In the scene the game tests build, the menu's options and back buttons are bare objects. Tapping them does nothing, so no pane can be closed with back. The exit popup has no OK or Cancel buttons, so it cannot be dismissed and the game cannot quit from it. Tests of the menu hub's panes, back navigation, exit flow and options can't run until these controls respond.

Today the menu scene builder gives menu.OptionsButton and menu.BackButton plain objects made by Obj, and it leaves popups.ExitPopup as an empty object. Nothing wires them to the MenuController, so a tap reaches no behaviour. The exit popup has no children a test could find by name. Menu tests want to tap BackButton to leave the daily reward pane and to tap OptionsButton to slide the options pane in. They also want to find "Cancel" and "OK" under the exit popup, which should hide it or call quit. I'll make these real components through the existing Button<T> helper. I'll set each one's menuController to the menu and keep the GameObject references the controller already uses. Options and back share a spot, (-600, 330, 0), because only one of them shows at a time. I'll also add a WatchVideo component tied to the menu, which the menu probably expects to be there.

CloseExitFromGamePopup needs its ExitPopup field pointed at the popup, or Cancel has nothing to hide. A test should pin down several things. Back hides itself after closing a pane. Escape with no pane open shows the exit popup and one full-screen ad. Cancel hides the popup. OK leads to Application.QuitCalled.